When the game starts, a saved battle sound-effect level is not applied to the audio mixer. The mixer keeps its own value until the setting is touched again. BGM, SE and voice levels already take effect at launch. The battle sound level should behave the same way, so the game sounds the way the player left it.

GlobalAudioMixer.Start pushes BGMVolume, SEVolume and VoiceVolume into the mixer. After that it applies the master volume, and the mute state decides that value. BattleSEVolume is skipped, and a comment there says the mixer keeps its own value until the setter runs. So a player who lowered the battle sound finds it reset on every launch until they open the settings. The simplest fix is one more SetFloat for BattleSEVolume using BattleSeVolume, placed with the other channel pushes. It goes before the master mute step, which stays last so a stored mute still holds. The comment also needs to change to say that every saved level is pushed. I would rather not rely on the setter being called at startup, because the other channels don't work that way.

The test goes in the common audio tests. It starts the host, writes -30 to PlayerPrefsKey.SettingBattleSeVolume before the startup scene is created, and steps the player once. Then it reads BattleSEVolume back from GlobalAudioMixer.Instance.Mixer. It must check both that GetFloat succeeds and that the value is exactly -30. That confirms the saved preference, not a default, reaches the mixer.